Saving a document into the package container goes wrong for entries in subfolders. Relative paths such as "Slides\Slide_1.xml" probably don't become clean, slash-separated part names. Deleting or replacing entries by name may then miss the part it should hit. Creating a new package can also fail once it checks whether a part already exists. Documents need to save and reopen to the same content, whether fully or by delta.

Right now every part URI is built by prefixing ".\" to the relative path and passing that to PackUriHelper.CreatePartUri. Callers hand in Windows-style relative paths with backslashes. A part name, however, is a forward-slash URI path, so the backslashes probably survive as escaped characters or get rejected, depending on the runtime. The name produced for deleting a file, for overwriting during an update, and for skipping duplicates on create then may not match the part actually stored. I want one rule in all three places: a leading "/" followed by the path with every '\' turned into '/'. That matches how part names are meant to look, for example "/Slides/Slide_1.xml", and it doesn't depend on how relative-URI resolution treats ".\". Any other spot in the project that builds part URIs by hand probably needs the same rule, and I still need to look for those.

The create path opens the package with FileAccess.Write only, yet it calls PartExists before adding each part. Probably that query needs read access on the package, so I'm switching to ReadWrite while keeping FileMode.Create and FileShare.None. A test should save a model that has nested entries, reopen it, and check that the result is equal. A second test should run a delta save that rewrites one nested entry, check that the old part is replaced and not duplicated, and check that the other parts stay as they were.